Two problems show up in the MSI editor. When the user cancels a Save As dialog, whether for an MSI or a transform (MST), an empty file name still gets written to the recent files list. Separately, bringing the collapsed main window back to visible can crash because the operation history view model was never created. The fix should keep the recent files list free of empty entries and make restoring the window work reliably.

In both save paths, the MSI Save As and the transform save, the call to `recentFiles.SaveRecentFile` or `SaveRecentFileMst` sits after the block that handles a confirmed dialog. It therefore runs even when the dialog was cancelled, and then passes `saveFileDialog.FileName` while it is empty. The simplest fix is to move the null-checked `recentFiles` call inside the block that runs only on a successful save. A guard on `string.IsNullOrEmpty(FileName)` would also work, but keeping the call next to the save it records is clearer and follows the code's own structure. After the move, the recent entry is recorded only on the path where a file name was actually chosen. Callers of these methods probably need nothing more.

The window restore code sets `operationHistoryViewModel.IsWindowShowing = true` when `this.window.Visibility` goes from Collapsed to Visible. That field is never assigned during setup, so the dereference throws. I will build it in the same initialization section as `activeScriptingVieModel`, as `new OperationHistoryViewModel(msi.UndoRedoHistory, this.window)`. I should check that `msi` and `this.window` are already set at that point, and whether this setup runs again when another MSI is opened, since the history needs to follow the current document. Tests should cover three things: a cancelled save in either path leaves the recent list unchanged, a confirmed save adds the chosen path, and restoring a collapsed window no longer throws.